Mailing a query as a report definition (.rdl) only works from the query designer window. A results window shows the same kind of query with the same result grid, but it cannot produce that report, because the report writer and its formatting helpers read everything from the designer form itself. Users want to mail a report from a results window as well. The report should come out the same whichever window it is sent from: the same MDX, the same row and column header colours, and the same column widths. The designer's existing mail behaviour must stay as it is now.

The report writer lives on FormQueryDesignerSource and calls a small set of private helpers in this partial class. GetHTMLStyleBackgroundColor looks up a named cell style on a grid and adds it, with a given colour and alignment, if the grid has none yet. GetHTMLRowHeaderBackgroundColor and GetHTMLColumnHeaderBackgroundColor wrap it for "TableRowHeaderStyle" and "TableColumnHeaderStyle". GetColumnWidth picks a width from Me.QueryTableResult.DisplayMode and, for the grid display modes, reads the fixed columns of Me.CubePlayerResultsTableSource.GridQueryControl. All of these are instance members that reach into Me, so a results window cannot use them.

I am turning the writer into a Shared GetMailReportFile. It takes the window as a FormQueryResultsSource and the tag type that window should carry. The designer keeps a thin instance overload that passes Me and the QueryDesigner type. This lets the writer be called with any window of that kind without copying it. The helpers it calls must follow the same pattern. Each wrapper gets a Shared overload that takes MyWindow, and the existing instance method passes Me to it, while GetHTMLStyleBackgroundColor itself becomes Shared and takes MyWindow. That keeps current callers inside the designer unchanged. The alternative would be a second copy of the writer and helpers on the results form, and I don't want that. The two copies would drift apart, and the header colours or widths would start to differ between the two windows.

One detail needs care. GetHTMLStyleBackgroundColor currently reads its grid from QueryTableSource.GridQueryControl. GetColumnWidth and the formatting block in the writer instead use CubePlayerResultsTableSource.GridQueryControl. In the Shared version I read the style from MyWindow.CubePlayerResultsTableSource.GridQueryControl, so the colour lookup uses the same grid as the widths and the csRowHeader/csColumnHeader styles. I should check that this is the same grid on the designer today, or at least that nothing else depends on the style being added to the other one. Otherwise the designer's output changes quietly.

Passing Me where a FormQueryResultsSource is expected only compiles if the designer's base class derives from that type. I also need QueryTableResult and CubePlayerResultsTableSource to be reachable on FormQueryResultsSource from here, not just on the designer. I still need to confirm both. GetColumnWidth keeps MyLevel ByRef in the new overload, which matches the existing signature and its callers. The style helper still adds the style on first use, so calling it against a results window's grid mutates that grid's style collection just as it does for the designer.

Elsewhere, every helper the writer calls inside the Shared body must either take MyWindow or already be Shared. Any leftover bare Me or unqualified instance member will fail to compile, which is useful for finding them. The results window then needs its own caller that passes itself and its own tag type. That call site still needs a look.

A test should pin down three things. The designer's mail file still appears, and its name equals MyItemName. A results window whose tag matches the given type produces an .rdl. A window with no tag, or a tag of another type, returns "". It would also help to check that the header colours in the generated file match the ControlLight style on the results grid, and that column widths follow the display mode in both windows.